Two public identifiers in the animal code are misspelled: the per-instance `parametrs` field on the animal pair data and the `isHidded` property on animals. The misspellings spread into every caller and into the tests, which makes the code harder to read and search. They should be spelled `parameters` and `isHidden` everywhere, with no change in behaviour.

The controller's update loop walks `data.animalInstances`. For each pair it spawns the prefab at `pair.parametrs.position` if the pair is enabled and not yet spawned. It then hides or unhides the animal based on `pair.parametrs.enabled` and `pair.animal.isHidded`. The logic is fine; only the names are wrong. I'm renaming rather than adding correctly spelled aliases next to the old names, because aliases would leave two names for the same state and the typo would keep spreading.

The property lives on the animal class, so `isHidded` is renamed there, including its uses in the update guard, `Hide` and `Unhide`. The chunk-hiding test asserts on `wolf.isHidden` too. The `parametrs` field is declared on the pair class, which still needs renaming. I also need to search for other readers, such as save/load code or editor scripts. If the pair data is serialized by Unity, renaming the field could probably drop values already set in prefabs or assets, so I should check that and use `FormerlySerializedAs` if needed. The existing hide/unhide test should pass unchanged apart from the name. It pins down that far chunks hide the wolf and disable its skin, and that coming back near restores both.